The zone views (deck, stock, memory, waiting room) misbehave in several ways. When I view the opponent's waiting room, clicking one of their cards still offers to move it, and its right-click menu still opens. Picking "To Stage" from one of my own views leaves the table dead to the mouse and keyboard under Mono. Moving a card out of my stock view leaves it in the stock as well. Sending a card to the level zone from a view never tells the opponent. Each move should do exactly one thing, and the opponent's cards should be view-only.

The zone view builds one PictureBox per card. A left click goes to pic_Click, which opens the move choice. Each picture also gets its own ContextMenuStrip from GetMenuStrip, and contextMenu_Opening does nothing to stop it. Nothing in either path checks whose zone the view shows, so the opponent's waiting room offers the same moves as mine. I want a single property on the view, IsMyZone, that says whether this is one of my zones. The click handler will call pic_Click only when it is true, and contextMenu_Opening will set e.Cancel when it is false. Gating both entry points in one place is simpler than building the opponent's view without menus, and it keeps the code that builds the pictures shared.

For "To Stage", the view stores tempCard, pb and tempIndex on the owner and then calls Dispose(). The view is shown modally, and disposing it instead of closing it probably keeps Mono's X11 driver from popping its ModalWindows stack. The modal loop that the owner is waiting on may also fail to unwind properly. Either way, the table stops taking input. Calling Close() ends the dialog the normal way, so ShowDialog returns and the driver's modal count drops back. Every other move stays inside the view, so this is the only branch that has to leave it.

The stock view is missing from the removal branches. The memory, clock, level and top-deck moves each remove the card from deckList when Text is "Deck", and do the same for the other zones they handle. None of them has a case for "Stock", so the card stays in stockList and now exists twice. Each of those branches needs a "Stock" case that calls stockList.RemoveAt(i). The memory branch also has to set pb to myStock1, the way the deck case sets it to myDeck.

The level-zone move updates my field but never tells the opponent. HandToLevel already sends a To_Level command, so I'll add a small public levelSender(card, from) on the main form that sends CommandCode.To_Level with the card number and the zone name. The view passes its own Text as that name. From the stock view the opponent then receives "Stock" as the source, and from the other views it receives the view's title.

The tests need to pin down each of these. For the opponent's waiting room, a left click on the picture must open no MsgBox, and showing its ContextMenuStrip must leave it not Visible. For To Stage, I'll do it once from the deck view through the move choice and once from the memory view through the card's own menu. Each time the ShowDialog call must return, and the driver's ModalWindows stack, read by reflection from XplatUIX11, must be empty. The card must then land on the chosen slot, the deck must drop to 49 cards or memory must empty, and after the deck move the opponent must see the card on their stage. A small Choose helper will click a card and press the named button in the MsgBox's movePanel.

The stock test puts four cards into the stock and opens the stock view. It then takes the first card each time: to memory, to clock, to the level zone and to the top of the deck. After each move it checks where the card went and that stockList shrinks by one. It also checks that Bob receives To_Level with the card number and "Stock", and at the end that myStockNumber reads "0".